The async virtualizing collection's test only checks that initialization ends and the count arrives. Nothing checks that an indexed row actually fills with its data. Nothing checks the count a failing source reports either. I want both covered so that regressions in page loading or in count handling get caught.

Right now the test waits until `IsInitializing` is false and `Count` reaches 25. For the failing source it only waits for initialization to end. It never reads an item through the indexer. So a page fetch that never fills `DataWrapper<Item>.Data` would still pass. I want to read `collection[13]` and check that its `Data` eventually has the name "n13". The indexer probably has to be touched on the UI dispatcher, because the collection raises its notifications there. I'll marshal the access with `InvokeIfRequired` from the Extensions namespace, which this test file doesn't import yet. Then I spin until `row.Data` is non-null and compare the name.

For the source with `Items = null`, I check the count right after construction and expect it to be 0. Fetching that count can't succeed, so nothing should ever set it. The wait for initialization to end stays as it is. Alongside this, the `IsLoading` notifications are raised with Send priority in the collection code. Probably that is so they don't queue behind other dispatcher work while the test spins.